The RPS amounts (the PIS, COFINS, INSS, IR and CSLL withholdings, the service and deduction totals, the ISS rate, and each service item's unit and total value) are parsed with whatever culture the machine runs under. On a server set to a locale that uses a comma as the decimal separator, a value such as "45.00" fails to parse or is read at the wrong scale. The invoice then carries wrong taxes or the import stops. These values should be read the same way on every machine, with a dot as the decimal separator, whatever the server locale.

Today every amount in this part of the RPS loading is read with a bare `decimal.Parse`, so the thread's current culture decides the separators. That covers the federal withholdings taken from `_htRps` (`strValorPis`, `strValorCofins`, `strValorInss`, `strValorIr`, `strValorCsll`), `strvalorTotalServicos` and `strvalorTotalDeducoes`, the rate `strVlrAliq` used to compute `valorIss`, and the `VALORUNITARIO` and `VALORTOTAL` fields of each `servico`. The comment above the federal block already admits the problem. A value with the wrong separator either fails or comes back at the wrong scale, and the only help is the `situacao` text, which collects the raw strings for the error message.

The root cause is that the source strings have one fixed format, while the parse depends on how the host is configured. On a machine whose culture uses a comma for decimals, "45.00" is not read as forty-five. The result is either a format exception or a value off by a power of ten, depending on how that culture treats the dot. The ISS line makes this worse, because a misread rate gets multiplied into `valorBaseCalculo` and divided by 100. The intent stated there is that a 900.00 base at 5 gives 45.00.

The fix is to pass `CultureInfo.InvariantCulture` to every one of these `decimal.Parse` calls. I could instead set the thread culture once at the start of processing, or add a small helper that wraps the parse. Changing the thread culture would leak into every other formatting and parsing call on that thread, including the `string.Format` calls that build `situacao`. A helper would hide a one-argument change behind another name. An explicit culture on each call keeps the local code self-describing and touches nothing else. I also rewrite the comment so it says the separator is a dot, and I keep the note that `situacao` accumulates the parsed amounts.

One edge case needs care. With the invariant culture and the default number style, a comma counts as a thousands separator. If any source ever sends "45,00", it will not fail; it will quietly become 4500. So I need to confirm that whatever fills `_htRps` and the service entries really writes amounts with a dot and no grouping. Blank values are still skipped by the `IsNullOrWhiteSpace` guards, so the defaults stay as they are. Negative values and values with leading or trailing spaces parse the same as before, apart from the separator.

`CultureInfo` lives in `System.Globalization`. I need to check whether the file already imports that namespace and add the using directive if it does not. I should also look elsewhere in the file for other bare `decimal.Parse` calls, such as the one that feeds `valorBaseCalculo` or the activity rate loaded right after the ISS computation. Any of those would have the same locale problem and should be handled the same way for consistency.

A test should run the loading with the current culture set to one that uses a comma for decimals, such as pt-BR. It should check that "45.00" for a withholding, "900.00" totals, a rate of "5", and item values all come out exactly, and that the ISS on a 900.00 base at 5 is 45.00. A second case should pin down what happens to a comma-formatted amount under the new parsing, so that any change in the input format shows up rather than passing silently.